A store's line picks its channel through a provider that the app must register at start-up. Shared code has no TLS, SSH or VPN channel of its own, so a line asking for one fails outright when no provider is registered. Our test of the store's line settings swaps in a fake provider whose channels fail or pretend to run. As a result, it never shows that a real SSH tunnel starts, or that a failed VPN line falls back to the proxy and stops the earlier line's service. Lines should always get the app's real channels, and the test should prove this end to end.

Today NetChannelFactory holds a static INetChannelProvider set through Init. Create turns the store's settings into a NetChannelKind: Vpn for video verification, otherwise Ssh or Ssl when TLS is asked for, depending on the proxy's IsSshProxy flag, and otherwise Direct. Every kind except Direct is delegated to the provider. CleanBGService also forwards to the provider, and does nothing when none is set. With no provider, a TLS line gives an error and the task fails, and the current test asserts exactly that after calling Init(null). It then installs AppChannels, a fake whose TLS and SSH channels throw ConnectionRefused and whose VPN channel reports IsVpnService. It checks the list of kinds asked for and a count of cleanups, then restores a real AppNetChannels in a finally block.

The indirection exists only so shared code need not reference the app's services. In practice it lets a line be built with no channel at all, and it lets the test replace exactly the parts worth testing. I am removing it. The factory will construct AppNetChannels.VpnChannel, SshChannel or SslChannel directly, and CleanBGService will stop the SSL and SSH services and shut down TordeRaVpnService itself. Keeping Init with a default provider would still leave a path where it is null or faked, so I am dropping the enum, the interface and Init entirely. The "no channel given" failure case then no longer exists, and its assertion goes away.

The test therefore has to drive the real services. The store's own is_ssl:0 must win over the proxy's SSH flag, giving a direct line whose line_port is the proxy's 22. With no store setting, the proxy's flag counts and the SSH tunnel runs. The browser's port is then the tunnel's local SOCKS port, not 22, and the test waits until an SSHProxyService appears in ActivityThread.Services. For that service to start, the SSH proxy JSON needs a username and password, so I am adding "u" and "p" to it. I should still check what SSHProxyService requires before it starts.

For video verification the VPN line needs a config from the server. Stopping the BackEnd makes that line fail, so the fallback to the proxy itself must apply: line_port 1080 and a task state of 0, not fail. BackEnd.Start goes in a finally so later tests in the "App" collection still have a server. Opening this line also runs CleanBGService for the former line, so the test then waits for SSHProxyService to leave the service list. That replaces the old cleanup counter with an observable effect.

Waiting is required because the services start and stop asynchronously; ServerApiTests.WaitFor is the existing helper for that. The usings shift accordingly. Android.App provides ActivityThread, and SuperBrowser.VPNService provides SSHProxyService. The NetChannel namespaces, SuperBrowser.Model and System.Collections.Generic are no longer needed once the fake is gone. The no-address case stays as before: a proxy without an ip still fails the task.

Other parts move with this. Whatever called NetChannelFactory.Init at app start must stop doing so. I still need to find every caller of Init and of NetChannelKind and update it. The proxy tunnel tests are being reworked around a real SSH server, and the browser session tests around the real core. The test here should pin down the precedence of store over proxy settings, that a real SSH tunnel is started, the VPN-to-proxy fallback with a successful task, and that opening the next line stops the previous line's service.